Several app screens and flows now report analytics: the home-time summer time setting, world time, stopwatch, schedule timer and calendar linking, walkthrough and privacy notice, among others. Their screen states, actions and event kinds have no definitions in the AdobeAnalytics layer, so those calls cannot compile or be reported. The layer should define every state, action, action type and context key these callers use, plus an "all permissions off" value and a schedule-timer on/off/none value. Each new state should be reported under its own name. Existing entries must keep their current values so past reporting stays comparable.

Today the AdobeAnalytics definitions cover the older screens only. The string action constants end at ACTION_SPEEDMETER. The AdobeTrackState enum ends at GuideAlarm. The action enum ends at ModeCustomizeSetting. The enum listing location and mission-log kinds ends at MissionLog. ApplicationAuthority carries Notification, Photos and LocationInfo fields but has no ready-made value for "nothing granted". Nothing defines custom-context keys or the watch's schedule timer setting. The newer pages call analytics with identifiers such as HomeStopWatch, WorldTimeConfirm, ScheduleTimerCalendarSetting, SendWorldtime and a "timer_set_time" context key, and none of these exist yet.

I am adding every missing identifier at the end of its enum or class rather than sorting them in. These enums use implicit numbering, and nothing stops a value from being stored or compared as a number. The comment above the connection-kind enum also relies on Unknown being 0. Appending keeps every existing member at its current position. The new action strings follow the existing readonly static pattern. The context key is a const string in its own static class, so callers can use it in dictionary initialisers without inventing literals.

Some names are awkward, and I am keeping them exactly as the callers spell them. DistanceSettingg has a doubled letter. Stopwatch and stopWatch differ only in case, which C# accepts as two distinct members. There is a mix of casing styles and an Ios_222 entry whose meaning is unclear. Renaming any of them would mean changing the callers, and if a state's reported string is its name, it would also change what gets reported. For the schedule-timer value I put NONE first, so an uninitialised field reads as "not reported" rather than ON or OFF.

The "all permissions off" value is a static readonly ApplicationAuthority with Notification and Photos false and LocationInfo set to LocationInfoState.Never. ApplicationAuthority is probably a struct. If so, callers that read this field get a copy, and mutating the copy leaves the shared value unchanged, which is what I want. I still need to confirm that Never is the right "denied" member of LocationInfoState and not just one of several off-like states.

The tracker that consumes these definitions also has to change. Its state switch maps each AdobeTrackState to a display string, often Japanese for the older entries. Every new state needs a case that reports the state's own name. Otherwise the new states probably fall through to whatever the default branch does. TrackState's customContext parameter should also default to null, since many of the new call sites have no context to pass. Callers that pass a context explicitly are unaffected. I should check how the tracker handles a null context before relying on it. I also need to check that the new CONFIRMED member of the location-kind enum doesn't cause ambiguity with the CONFIRMED in the native KindOfConnection enum where both namespaces are imported.

A test should iterate all AdobeTrackState values and assert that each maps to a non-empty state string, and that every new state maps to its own name. Another should fix the ordinal of a few existing members, such as GuideAlarm and MissionLog, so a later reorder would fail loudly. Smaller checks should pin down that the all-off authority has both flags false and LocationInfo equal to Never, that a default schedule-timer value is NONE, that the context key equals "timer_set_time", and that calling TrackState with only a state no longer needs a dictionary.